The scorecard screen's score and coin-loading code has leftover clutter: an unused local, a variable set and then instantly overwritten, and the coin floor field reused just to print the balance. Simplify it so the currency logic is easy to follow, with exactly the same visible behaviour.

Right now the Level4 branch reads PlayerPrefs "Level4" twice, once into a local `a` that is never used. In the currency block, `coins` is set to 0 and then immediately replaced by the stored "Currency". When the balance is at or above `coinfloor`, the code copies `coins` into `coinfloor` only to build the "coins" label from it. I want the label to come straight from `coins`. The text stays identical, and `coinfloor` keeps meaning the floor instead of being overwritten with the balance. That write does change the field's value after this point, so I still need to check whether anything later in the class reads `coinfloor` and relies on it matching the balance. The below-floor path stays untouched. The same kind of tidying is going on in SpinWheel and the Clickcontrol scripts.

A test should load the screen with a balance above the floor and check two things. The label should show that balance followed by " coins", and "Currency" should keep the same value. A second test should start with a balance below the floor and confirm it is still raised to the floor. A third should check that the level 4 score text still shows the stored "Level4" value.